The server-side system state backup, restore and delete methods each store the result of the PowerShell call in a local `resultObjs` that nothing ever reads. This adds compiler warnings and misleads readers, who may assume the output is checked. I want these dead locals gone so the code shows only what it really relies on, the error string. Behaviour must stay exactly the same.

Each of the three wbadmin methods builds a command: start systemstatebackup, start systemstaterecovery, or delete systemstatebackup. It runs the command through `_posh.ExecutePSScript` with `cleanOutput: false` and assigns the returned collection to `var resultObjs`. After that only the `error` out parameter is used, which is checked with `string.IsNullOrEmpty` and logged through `Log.TraceErr`. The collection is never read, so each assignment is a write to a variable nobody uses. The same kind of cleanup is going on elsewhere in the codebase: unused locals, redundant casts and redundant `ToString` calls.

The smallest fix is to call `ExecutePSScript` as a plain statement and discard its return value. I could write `_ = ...` instead, as is done for the `RestoreManager.EnableSystemRestore` property read. That form only matters when evaluating an expression is the whole point, though. A method call can already stand alone as a statement. The command strings, the arguments, the `out string error` binding and the early returns with 8 all stay the same, so behaviour should not change. There is no logic to test beyond confirming that the code builds without the unused-variable warnings. If anything exercises these paths, it should still see the same return codes on error.